When the system uses the default Internet Explorer proxy, loading proxy settings can fail with an index-out-of-range error. This happens if the proxy string has no port for a given protocol, or has no entry for that protocol at all, for example only an HTTP proxy and no SOCKS entry. Instead of crashing, the settings should still load. Any protocol whose port can't be found should get an empty port, as it already gets an empty address. Users with partial proxy configurations need this to start up cleanly.

In the default-IE-proxy branch, every port field (http, https, socks4, socks5, plus the plain Socks fallback) is read by indexing the result of ParseProxyUrl at [1]. The address fields use [0] of the same result. The code already compares socks4proxyadr and socks5proxyadr against String.Empty, so an empty address is probably what comes back when a protocol is missing. Whether a port always comes with it, though, depends on how ParseProxyUrl builds its array. If it returns fewer than two parts, for an absent protocol or for an entry written without a colon and port, the [1] index throws and the whole branch aborts.

I'll add a small private ProxyPort(url, type) helper. It calls ParseProxyUrl and returns parts[1] when the array has more than one element, and String.Empty otherwise. Then the five port assignments will use it. I could guard inline at each call, or change ParseProxyUrl to always return two elements. I'm not changing ParseProxyUrl because I haven't checked all its callers yet. Inline guards would repeat the same length check five times. The helper keeps each assignment a single line. I'm leaving the address reads at [0] alone, on the assumption that ParseProxyUrl always returns at least one element. That still needs a look, because an empty array would break those reads too.

A test should feed ParseProxyUrl-based loading a proxy string with only an HTTP entry and check two things. No exception is thrown, and the SOCKS and HTTPS ports come out empty. It should also cover an entry with a host but no port, and confirm a normal "host:port" entry still yields its port.